When a companion walks on her own (heading to an ordered move point, following the player, or returning to her patrol point), she is recorded as "being driven" for that frame, exactly as if an outside job or activity had taken control of her. Anything that checks whether she is idle or under outside control therefore reads her ordinary following as busy. Only outside callers should mark her as driven; her own follow, patrol and move-order walking should leave that state alone.

Today MoveToPoint does two things: it stamps _drivenFrame with Time.frameCount, then runs the steering that handles overweight, running and stop distance. That is right for outside callers such as job or activity code, since the stamp probably tells the rest of the AI that someone else steered her this frame. But the AI's own update also uses MoveToPoint for PendingMoveTarget, for following _followTarget beyond FollowDistance, and for the stay-home patrol point. Each of those calls sets the stamp, so her routine movement looks the same as outside control. Whatever reads _drivenFrame still needs a look, but it probably misjudges an idle companion who is just following as busy. That would matter for features that wait for idle time near her owner.

I'll move the steering body into a private Step and leave MoveToPoint as the stamp followed by a call to Step, so outside callers keep the same behaviour. The three internal paths call Step directly. A flag parameter would also work, but it would leak a detail to every caller. Stop distances, run thresholds and clearing PendingMoveTarget on arrival stay the same. A test should show that a companion following her owner is still treated as idle, for example that an idle drill starts while she follows and finishes with a skill gain.